In the override of FillPerformanceStringList for the microphone streaming attenuation adjustment, the local array has a generic name, strArray, that says nothing about its contents. It should be renamed so the method reads clearly. The same pattern in the sibling class should get the same name, and behaviour must not change.

FillPerformanceStringList first returns a cached entry from performanceStringTable when one exists. Otherwise it allocates a string array sized to taperForThisAdjustment.Count. For "NuanceTableMicStreamingMicrophoneAttenuation" it fills indexes 0 to 2 with the Continuous, Strong and Maximum strings and returns the array. Any other name goes to the base implementation. The only problem is the name strArray, which describes the type rather than the purpose. I'm renaming it to performanceStringList to match the method name. Pulling the three assignments into a shared helper is tempting, since a sibling class repeats this block almost word for word. That would be a larger structural change than a naming cleanup, though, so I'm keeping it out.

The existing comment already notes that the fixed indexes assume the taper has at least three points. With fewer points, the indexing into the array would fail on a short taper, and this rename leaves that unchanged. The sibling file gets the same rename so the two stay consistent. No callers are affected, because the variable is local. A test should confirm that the attenuation name still returns the three strings in order, and that other names still fall through to the base.